Error logging in the advanced-operation editor classes is inconsistent. This one writes caught exceptions through its own `logger.Print`, while its neighbours use `S.Print`, `Log.GetInstance().Print`, `LogHelper<EditorJob>.Default.Print` or `LogHelper.Error`. That makes it hard to know where a failure was recorded, and it ties each file to a different logging library. I want every caught exception here to go through the same shared editor log helper as the rest of the application. The file also carries a long list of namespace imports it no longer needs, and those should be trimmed so its real dependencies are clear.

Right now this class wraps its event handlers and its boolean-returning operations in try/catch. Each catch sends the exception to `logger.Print.Error(ex)`, and several then return false. That path depends on the `Pro.Common.Logging` namespace, and nothing else in this area of the application logs that way. The sibling classes each use a different entry point. The need is consistency, not a functional bug. Errors should land in one place through one call shape, `Print.Error`, on the shared helper that lives in `Editor.Domain`, which is the namespace the related files import for it.

I'll replace every `logger.Print.Error(ex)` with `LogHelper.Print.Error(ex)` and import `Editor.Domain`. I'd rather not keep a per-class `logger` and just point it at the new helper. A local alias would preserve the very fragmentation I'm trying to remove, and a direct static call reads the same in every file. The surrounding control flow stays as it is. The catches that return false still return false, and the handler catches still swallow and log. If `logger` is declared somewhere in this class, it probably becomes dead and should go; that still needs a look.

While I'm here I'll drop the imports that look unused: `Pro.Common.Extensions`, `Pro.Common.Logging`, `Pro.Resource`, `Pro.Resource.Helper`, `Pro.ExControls.Others`, `Pro.Language`, `Pro.Common.Tree`, `Pro.ExControls.TreeControl`, and the `Editor.Domain` sub-namespaces for Enum, Installer and Tree. The risk is an extension method or type from one of them that is still used without being obvious, so the build is the real check. The other Advanced, ActionPanel and EditPanel classes get the same logging switch. A test should pin down that an exception thrown inside one of these guarded operations is recorded through the shared helper and that the method still returns false.